When the query form opens for a user who lacks permission on one of the query's conditions, that condition is dropped from the query. Its parentheses are dropped with it. For a query like "(Invoice OR AP Invoice) AND VendorName = ACME", a user who may not query "AP Invoice" ends up with an unbalanced bracket, and the query no longer validates or runs. Dropping a condition for permission reasons should leave a valid query, with the remaining conditions grouped as before and a condition control shown for each one that is kept.

Right now the constructor walks the conditions from last to first. For each one it either builds a QueryConditionControl, if BypassDocTypeSecurityCheck is set or the user has permission, or calls _query.RemoveCondition and records the condition in removedQcs. RemoveCondition only takes out the condition. Whatever NumLeftParends and NumRightParends it carried are lost. In the AP invoice case the second condition holds the closing bracket, so removing it leaves "(Invoice AND VendorName…" with an open group, and Validate fails.

The fix is to move the unmatched brackets of the removed condition onto a neighbour. Brackets the condition both opens and closes cancel each other. If it opens more than it closes, the surplus goes onto the next condition's NumLeftParends. If it closes more than it opens, the surplus goes onto the previous condition's NumRightParends. I considered dropping every bracket in the query, but that would change how AND and OR group. Re-parsing the expression would be heavier than the situation needs. Moving the net count keeps "(A OR B) AND C" as "(A) AND C", which still means the same thing for the conditions that remain. I'll put this in a small helper so the loop stays readable.

Because the walk is backwards, moving a closing bracket onto the previous condition is fine: that condition hasn't been checked yet and may itself be removed later, and in that case its brackets move again. Moving an opening bracket onto the next condition changes a condition that has already been checked, and possibly already has a control. That is the reason for the split. The first pass only removes conditions. A second backwards pass builds the controls once every bracket has settled, so each control reflects the final counts. At the ends of the list there is no neighbour to receive a surplus, so it is dropped, which is the best available outcome there. The counts are shorts, so the adjustment needs a cast. Removing the whole query's conditions leaves nothing to fix. I haven't checked whether the first condition's join operator needs clearing when a condition is removed ahead of it; that probably depends on how RemoveCondition and Validate treat the leading join.

The warning to the user stays as it is: it is still built from removedQcs after the loops. The add link's TabIndex still comes from NumConditions.

A test should take the AP query (Invoice with one left bracket, OR AP Invoice with one right bracket, AND VendorName ACME), run it through the form under the shipped settings, and check three things: that Validate passes, that the expression reads "([CP_DM_TYPE] = \"Invoice\") AND [TS_AP_VendorName] = \"ACME\"", and that exactly two QueryConditionControls exist.